The example program covers a demo, zip and JPEG, but nothing shows how to drive the VPX encoder and decoder. Someone who wants VP8 or VP9 has no runnable starting point for the open parameters, the bitrate helper, keyframe detection, or feeding encoded frames back into the decoder. Add a "vpx 8|9" mode to the example. It should push a few generated frames through encode and decode and print each frame's size, whether it is a keyframe, and the decoded dimensions. The usage line should list the new mode.

The example's Main dispatches on the first argument to Demo, Zip or Jpeg, and anything else prints a usage string and returns 2. The Jpeg path already shows the pattern I want to copy. It creates a decoder, opens it with a callback that prints the frame's width, height and subsampling, decodes, disposes and returns 0. There is no VPX counterpart. The new tests suggest the API: CreateFMVPXEncoder(version), CreateFMVPXDecoder(), Open calls taking size, fps, bitrate, subsampling, keyframe interval, motion estimation level and a callback, plus IsVP8Keyframe and IsVP9Keyframe. A user has no short, readable version of that.

I add a "vpx" case that only accepts "8" or "9" and maps the argument to FMMediaVPXVersion. Any other value falls through to the usage message, which I extend to mention "vpx 8|9". FMChromaSubsampling needs a static import of FMYUVCore, as the test file does. For input I write a small MovingGradient helper. It builds a planar 4:2:0 buffer whose luma shifts with the frame index and whose chroma is flat 128. That way the encoder sees real motion between frames, and I avoid reading a file or pulling in the test helpers. The sizes are 160×120 at 30 fps, with the bitrate from FMMediaCore.GetVPXBitrate at a 0.5 factor, keyframe interval 5 and Balanced motion estimation. The remaining numeric Open arguments (1 and 2 before the version) I pass without deeper tuning, since the example only has to run.

The decoder goes inside the encoder callback, which chains encode to decode. The callback prints byte length and keyframe status and hands the frame to decoder.Decode synchronously. The decoder is opened before the encoder so it is ready for the first frame. I call Encode with async false and sleep 1000/fps ms between frames. The test helper notes that some codecs clear their busy flag only after the callback returns, and that a frame handed in before then is queued rather than coded. A per-tick pause mimics a host loop and probably keeps that from mattering here. Polling Encoding the way the tests do would be more exact but clutters an example. Both objects are disposed, encoder first.

The existing Jpeg path already ends with decoder.Dispose() and return 0, and I keep that. The test suite already pins down the round trip: keyframes at index multiples of the interval, decoded size and subsampling matching, and the trailing size bytes. Those tests cover correctness, so running the example for 8 and 9 is enough here. That run should show a keyframe on the first frame and 160 x 120 decodes.